The name-checking methods on a package (MissingNames, ExcludeNames, ValidateEntries, FindUnset and ListUnused) only accept a prebuilt array or collection of names. Callers that validate a package against a few resource strings have to wrap them in an array first, which is noisy and error-prone. These methods should accept the names passed directly as separate arguments, while existing array-based calls keep working.

Today each of these methods takes its expected names as one array or collection parameter: a string[] for MissingNames and for the value lists of ValidateEntries, FindUnset and ListUnused, and an IEnumerable<string> for ExcludeNames. The calling code I'm moving to, in the descriptive-record validation, passes the names as plain comma-separated resource-string lookups, for example Record.MissingNames with two GetString results. That only compiles if the last parameter is variadic. Rewriting every call site to build arrays would also work, but it clutters validation code that is meant to read as a list of expected names. Marking the final parameter params keeps the method bodies unchanged and still accepts an explicit array.

For ExcludeNames I keep the parameter type as IEnumerable<string> and mark it params. That form needs a recent language version, so I still need to check the project's settings. If the compiler rejects it, the fallback is a params string[] overload. A call with no arguments now compiles and should yield an empty collection, not null. Tests should pin down that both the argument-list form and the array form give the same results. They should also check that a fld argument followed by several values binds correctly, with the first string as the field and the rest as values, and that ExcludeNames still leaves Entries unaltered.